The view-model source files in the CodeCruiser project have piled up a lot of `using` directives that nothing in them refers to anymore. The tab factory in the DataObjects.Tabs namespace is one example: it now only forwards to the three generated tab factories but still imports migration services, dialects, expressions, images, documents, property sheets and more. This clutters the headers, hides the files' real dependencies and triggers unused-import warnings. The stale imports should go, with behaviour left exactly as it is.

The tab factory in the DataObjects.Tabs namespace now only forwards to the three generated tab factories. Its import block still lists many namespaces, among them ObjectModel, the service contracts for Data, Database.Migration and Resources, ExecutiveSummary, Menus, Common.Expressions, Database dialects, expressions and platform, image services, Documents and PropertySheet, plus a bare `using PropertySheet;`. These are probably left over from when the factory built its tabs itself. I will keep the directives the forwarding code still needs: Data, Common and DataObjects contracts, Security, Solution, the view-model Common and Contracts namespaces, the DataObjects, Tabs and Security view-model namespaces, Properties, SolveLix.Common and its Data and Resources parts, DatatypeSystem and Database contracts including Objects, Commands, Windows, SolveLix.ViewModels and TreeView.

I will not touch the class bodies or reorder anything. I will only delete directives that nothing in the file uses, which keeps the change purely cosmetic. The same cleanup applies to other view-model files that carry stale imports, such as Caluculated, Wizards, ScreenBlocks contracts, dialects and ValidationRules. I am doing it across the project in one pass, not file by file.

The main risk is that some removed namespace still supplies an extension method or a type that is only found through that `using`. The unqualified `using PropertySheet;` inside the namespace needs the same check, since it resolves relative to the enclosing namespace. Whether each directive is really unused has to be decided per file by the compiler, not by eye. There is no behaviour to test here. The project has to build with no new errors, the unused-using warnings for these files should go away, and the existing tests should still pass unchanged.